When a change-service payment is added and the current item is a placeholder (service id 0), every payment in the list is wiped, not just the placeholder, so real payments are lost. Separately, if the async add flow fails, the error is swallowed. Nothing is logged, the validation flag stays set, and the customer's bill is not returned. Both need fixing so payments aren't lost and failures recover cleanly.

Right now the add path clears ClienveldeNixs whenever CurrentItem is null or has ServiceId 0. The comment says the placeholder should be discarded so it never sits next to real payments. Clearing the whole collection also drops any real payments already there. So I keep the full Clear only for a null CurrentItem, and for the placeholder case I remove just that item. The new payment is then added and made current as before.

The validation work runs in a task whose exceptions go nowhere. Wrapping the lambda body in try/catch would also catch faults that come from AddChangeServiceInternal's awaits, but I'd rather attach an OnlyOnFaulted continuation. It logs t.Exception and resets IsValidationForChangeService. If the payment never made it into ClienveldeNixs (or is null), it calls PaymentsReceiver.Validator.ReturnBill() and shows message 2508. Tests should cover keeping existing payments when a placeholder is current, and bill return plus flag reset when the add faults before inserting the payment.